The merged Level tool and the Smooth tools are missing test coverage for how the size and height controls behave. With the Level tool held, the mouse wheel on its own should raise the level height in 0.25 m steps. Holding the size key and scrolling should change the size while leaving the height alone, and the on-screen message should show the new footprint. For a Smooth tool, the readout should state both size and strength. These controls overlap, so a regression would quietly mix them up.

The test file has no check today that pins down how the wheel is split on the Level piece, "zalnenex_level". That piece is exposed through the hoe's PieceTable. Its height lives in SizedTools.LevelOffset and its size index in SizedTools.LevelSize. One wheel input drives both, and the size key is what picks between them. The risk is that a plain scroll also changes the size, or that a scroll with the size key held also changes the height. I want a test in the shared "world" collection that runs through the real Player placement path using the stub engine and the ZInput stubs.

The plan is to hold a hoe and select the level piece. I reset LevelSize and LevelOffset to 0 and build the ghost. Then I scroll once and step a frame, and the offset should be 0.25. Next I add LeftShift, which I expect is the size key in the test setup (this still needs a look), and step another frame. The size should become 1 and the offset should stay at 0.25, which proves the two controls are separate. MessageHud should then have shown "8x8". I will check that string against how size 1 maps to a footprint. After that, I select the square Smooth piece at size 4 through SquareSizes.Select and assert the exact text of TerrainSmoothPlugin.ReadoutText. The 50% strength is probably the default.

Because the collection shares state, the cleanup has to be strict. The finally block resets scroll and keys, clears the selected piece, destroys the ghost, and zeroes LevelSize and LevelOffset, so later tests see the defaults. SquareSizes keeps the value 4 after this test. Whether that matters to other tests still needs checking.